In offline and online calibration mode, the interface-ID-to-payload map drops the wrong parameters. It removes those whose tool policy is offline or online, yet keeps run-time-only parameters, which have no calibration data. Only parameters that carry calibration data should remain, so calibration works on real data.

For CM_OFFLINE and CM_ONLINE, the code removes entries from _interfaceIDToPayloadMap by pid.ParamId whenever pid.ToolPolicy is TOOL_POLICY_OFFLINE or TOOL_POLICY_ONLINE. That gets the filter backwards. The parameters that should go are the run-time-only ones: RTC, RTM and RTC_READONLY, because there is no calibration payload behind them. The TOOL_POLICY enum is also moving to new names across the project, with TOOL_DEFAULT becoming CALIBRATION. So the old member names probably stop compiling.

Renaming the two old members to their new equivalents would fix the build but keep the wrong behaviour. Instead I test for the three run-time policies directly. A CALIBRATION-policy parameter then stays in the map. Removing a key that is absent is still a no-op, so duplicate or unmapped PIDs are harmless. Other references to the old enum names in this file and nearby code still need a look.

A test should build a map with one PID for each policy and run both modes. It should check that the RTC, RTM and RTC_READONLY entries are removed and the CALIBRATION entry survives.